The rolling-digit counter control is hard to read because its names don't say what they hold. GetDigit returns a count of digits, not a digit. SetSingleFigures keeps a local array named figures that shadows the field of the same name, and GetDigits uses an unclear variable rad for the place value. I want these helpers and locals named for what they actually hold, so the next person can follow the digit logic quickly. The control's behaviour should stay exactly the same.

The value setter calls GetDigit(value) to decide whether DigitCount has to grow. That method returns how many digits the integer part has, at least 1, so I'm renaming it GetDigitCount. It's private, so its callers should all be in this class, and the only one I know of is the setter. I'll still search the project before assuming. The doc comment already describes a count, so it can stay as written.

SetSingleFigures is the worst spot. Its local is int[] figures, which shadows this.figures, the array of SingleFigure objects. In the loop the code reads this.figures[i] and figures[i] next to each other. One yields a SingleFigure and the other an int, and the only difference is the this. prefix. Renaming the local to digits makes the two clearly different, and it matches the array name GetDigits already returns. In GetDigits, rad is the place value of the leftmost digit: 10 to the power DigitCount − 1, divided by 10 on each pass. placeValue says that directly, and the existing comment already uses the phrase.

I'm only renaming; no expression or condition changes. So the zero-remainder case still leaves the trailing places at the array default of 0, and the needRefresh cascade still restarts every figure to the right once a digit changes. Tests should pin down that 0 and 9 count as 1 digit and 10 as 2, that 345 splits into 3, 4, 5, and that setting a value with more digits still grows DigitCount. The same kind of cleanup is happening elsewhere, such as the width locals a, b and c in the popup sizing code, so this fits the wider naming pass.